The registration page grants the "hasRegistered" flag and 50 gold as soon as a registration is sent. This happens whether or not the server accepts it. A failed or rejected registration should not mark the player as registered or award the gold bonus.

Right now, once the registration reply comes back, this branch sets menuIndex to 1 and hides mHLCancel. It then unconditionally sets PlayerPrefsX "hasRegistered" to true and adds 50 to the stored "GoldAmount". The reply is already held in tmpReply, but nothing checks it. So an error reply still counts as a successful registration and pays out. I'll wrap the flag and the gold increment in a check that tmpReply equals "Success". The menu transition and hiding the cancel highlight stay unconditional, so the page flow doesn't change.

The comparison is an exact string match. A reply with extra whitespace or different casing will be treated as failure. I should probably confirm what the server actually sends. A test should cover a "Success" reply, which sets the flag and adds exactly 50 gold. It should also confirm that any other reply leaves both prefs untouched while still advancing menuIndex.